The fund model and the code that fills it from the account query carry many fields: currency, balance, frozen funds, total assets, credit line and financing and short-selling debt. Only the fund ID, available funds, stock value and available margin are wanted. The extra fields should be dropped so the model matches what is actually relied on.

Today GetStockFund takes the first row of the fund query and reads eleven columns into a StockFund. These are fundid, moneytype, fundbal, fundavl, frozen, stockvalue, totalasset, marginavl, creditavl, financedebt and shortdebt. Most of them feed properties that I want gone: MoneyType, FundBalance, FrozenFund, TotalAsset, AvailableCredit, FinanceDebt and ShortDebt. Each extra column read also ties the mapping to a column that has to be present in the query result. I am trimming the model and the mapping together so they agree. Only FundID, Fundavl, StockValue and AvailableMargin remain, and the two notifying ones keep their backing fields.

The doc comments on the method and on the class need rewording so they mention only the available margin for credit accounts. Before removing the properties, I need to search for any remaining readers, such as views, bindings or other services, because each one will fail to compile. The null return when nothing is found stays as it is. A test should check that a returned row fills exactly those four properties.